Several local variables and fields in the Android client have misspelled names, such as hereMapActiviationSource and buttonSystemDiagnositcs, plus similar typos in other fragments. They make the code harder to read and search. Please correct the spellings without changing any behaviour.

In this activity, the private field holding the TaskCompletionSource<bool> for the HERE WeGo activation is spelled hereMapActiviationSource. The local that enables the system diagnostics button is buttonSystemDiagnositcs, even though the resource id beside it, LoginView_btnSystemDiagnostics, is spelled correctly. Neither name does anything wrong, but a search for "Activation" or "Diagnostics" misses them. The same kind of slip shows up in other files, like warantyCheckBox and profileSummarPanel, so I am fixing them together as a spelling cleanup.

I am only renaming identifiers, not resource ids or strings, so layouts and string lookups are untouched. The local button is scoped to its lambda. The field is private, and nothing in this class besides its declaration reads or assigns hereMapActiviationSource, so nothing else has to be renamed for the build to succeed. That also means the compiler will catch any reference I miss. No new test is needed. A clean build is the check, and existing behaviour should stay the same.